Club membership is tracked with bare integers (1 for tennis, 2 for swimming, 3 for game, 4 for karate, 5 for basketball, 0 for no club), and those literals are spread across the conversation code that handles joining and quitting clubs. Nothing at the point of use says which number means which club, so it is easy to mix them up or get the mapping wrong in one place. The club checks should read by club name rather than by magic number. Every code path, including leader lookup and the join/quit messages, should behave exactly as it does today.

Right now the conversation handler works out which club a leader runs by checking `main.leaders[1]` through `main.leaders[4]` against `talkingNo` and setting `clubID` to the matching index. When a character joins or quits, it picks the English or Japanese message by comparing `clubNo` to the literals 1 through 5. After a quit it resets `clubNo` to 0. The character routines that send members to the locker or to club activities compare `clubNo` against the same literals. Reading any of these needs the mapping in your head: 1 tennis, 2 swimming, 3 game, 4 karate, 5 basketball, 0 none.

The problem is readability and the risk of drift. A single wrong literal would send a character to the wrong club or print the wrong message, and nothing would catch it. The neighbouring code already shows the fix I want: states are compared as `(int)CharacterState.toTennisClub` and similar. I'll do the same for clubs with a `Club` enum whose members are `none`, `tennis`, `swimming`, `game`, `karate` and `basket`. The underlying values must be exactly 0 through 5 so that stored `clubNo` values and the `main.leaders` indices keep meaning the same thing.

I could make `clubNo` itself a `Club` field. That would ripple into serialization, `main.leaders` indexing and every arithmetic or range use, such as the `clubID >= 1` check. I'll keep the field as `int` and cast at each comparison, `(int)Club.tennis`, which matches how `CharacterState` is already used. The leader lookup indexes the array with the same cast, so the slot numbers stay the same.

There are a few edge cases. The `clubID >= 1` guard and the default `clubID = 0` stay numeric. `clubID` still starts at 0, the value that will map to `Club.none`, so the guard stays correct as long as `none` is 0. Costume numbers (`cosNo`) and `taikuNo` are a different scheme, and I must not convert them, even where `taikuNo == 2` happens to line up with swimming. Only `clubNo` comparisons change. The leader lookup still covers only indices 1 to 4, so basketball still has no leader check. I'll leave that as it is rather than quietly changing behaviour in a refactor.

The same replacement has to happen in the character state-transition code, in both the female and male branches that route members to a locker or a club. It also applies to the locker routine's talk text and costume changes. I need to search for any other remaining `clubNo ==` literal comparisons, and for places that assign `clubNo` from a number, such as the quit path.

No behaviour should change, so a check should pin down that each of the values 0 to 5 gives the same club messages and the same state transitions as before. In particular, a female tennis member in `cosNo` 2 goes to `toTennisClub`. A male karate member not in `cosNo` 11 goes to the locker. Quitting sets `clubNo` back to 0. A simple assertion that `(int)Club.none == 0` and `(int)Club.basket == 5` guards the mapping itself.